The detail row builders for short-term and long-term debts use placeholder local names such as `enumerable`, `item2` and `list2`. These names say nothing about what the variables hold, so the loops that gather detail lists and build printed rows are harder to read and review than they need to be. Rename these locals to names that describe their contents, in both builders and in the same way, so they read alike. Printed output and behaviour must not change.

In the short-term debt builder, the method that collects detail lists asks `ListeLignes` for the matching lines of the chiffrier and stores them in a local called `enumerable`. It then walks each line's `SousLignes` and wraps each qualifying sub-line's details, cast to `DetailDetteCourtTerme`, in a `DetteCourtTermeDetailList` held in `item2`. `ListToContent` builds one `DataRowElement` per detail into `list2` and returns it. The long-term builder follows the same pattern with `DetteLongTermeDetailList` and `DetailDetteLongTerme`. None of these names tells the reader what the variable holds, and `item2` sits right next to the loop variable `item`, which invites mix-ups.

I am renaming only. The matched lines become `lignes`, which follows the domain's French vocabulary. The wrapper becomes `detailList` and the returned rows become `detailRows`. I am leaving `list` and the loop variable `item` alone. `list` in `ListToContent` is a public parameter name, and renaming it could break callers that pass it by name, so that is a separate decision. Renaming the returned collection was an option, but `list` already refers to the incoming detail list there, and `detailRows` keeps the two apart. I apply the same names in both builders so they stay parallel. Other builders that use the same pattern probably still carry the old names and are worth a look.

The change does not alter behaviour. The `Cast<>` calls, the sub-line filtering and the order of the cells stay exactly as they are. This includes the noted risk that a detail of another type throws when the sequence is enumerated. Existing tests should pass unchanged. At most, a test could fix the row count and cell order that `ListToContent` returns for a small detail list, so that a later edit cannot quietly alter them.